Security tags can be placed on the left or right border of a page, where the text should run along the side edge. Today no test checks that. A side tag could be drawn as ordinary horizontal text and nothing would fail. I want coverage that stamps a left-border tag on a real PDF and confirms the rendered words are oriented along the edge.

The existing PDF job test toggles the `ForceSecurity` agent setting and restores it at the end, but nothing checks how a side-border stamp is oriented. I'll add a check after that restore. It builds a `PrintJob` for user "dave" over the `MakeColorPdf()` document, with `StampLogon` set to `SecPosition.Left`, the text "Printed by [LOGON]" and font size 10. It resolves `ISecurityTag` from the running host and asserts that `ApplySecurityTag` returns true. I then save the document to a uniquely named temp file. I need usings for the conversion-policy and parser-model namespaces, probably for `SecPosition` and the job-related types.

I'd rather judge the rendered output than inspect Aspose text fragments or their rotation properties. That way the test holds however the rotation is implemented, whether through a matrix or a text state. So I'll run `pdftotext -bbox` on page 1 and match the box of the word "dave". Matching that word also confirms that [LOGON] was substituted. The assertion is that the box is taller than it is wide. If substitution fails or the word is missing, the match comes back empty, the parse throws, and the test fails, which is what I want. The `Run` helper and `Regex` are probably already available in this file, but that needs a look. The temp file is left behind, which is acceptable for a test.